When the battle room starts an online battle, the local player's agent joins the battlefield like every other unit, but nothing makes it the Player. No plane is built for it, and the room is never told that the player has joined. Online battles should give the local player a controllable plane and carry on the way offline ones do.

Today OnJoinedBattlefield builds a PlayerAgent or an OffensiveUnit from the join data, calls Init, stores UnitData and adds the unit. It treats the local player's agent the same as everyone else's. Offline, the room's load path started the game itself. Now StartGame runs for every battle, and the game time comes from the group properties. That means the online join message has to do the rest: when the joining unit IsMyself and is a PlayerAgent, I set Player to it. Then I build its plane with GameObjectCreator.CreateLocalPlayerPlaneInOfflineMode, using the first entry of the PlayerPropertiesKey.Planes array, the default birth position from NpcBirthPointMgr and the LifeCount from the data. After that I call GameRoomMgr.OnJoinedBattlefield.

I reuse the offline creator rather than writing a second plane builder. The name is a little misleading here, but it probably does the right thing for both modes; I still need to check that. Edge cases: a join message with no Planes entry, or an empty Planes array, would throw, so the sender must always include it. I also need to check that the offline path doesn't build the plane twice now. A test should pin down that exactly one join message marks the local agent as Player, builds one plane, and notifies the room once.